Converting a VB Enum to a Java enum produces Java that does not compile, or that means something different, in a few cases. A member of an "As Long" enum whose decimal value falls outside the int range is written without Java's long suffix. When a member has no value and the one before it was set to a compound expression, the next value is written as that expression followed by "+ 1" with no grouping, so operator precedence can change the result. Enum conversion should give compilable, value-correct Java enums in these cases.

Today ConvertEnumDeclaration reads the enum name, converts or replaces the access modifier, turns "Enum" into "enum", drops Shadows with a NoEquivalentToShadows issue, and records the underlying type from the As clause, or Int when there is none. It then cuts the line back to "enum" plus the name. ConvertEnumMember hands each member line to a shared member conversion along with that recorded type. It then works out whether the member is last, looks ahead for later explicit values, and fills in a value from lastValue when needed, using an increment helper. The value-level faults sit in that shared member conversion and in the increment.

The shared enum-member routine and the increment helper are the real cause, so I am rewriting them as a small static DeclarationConverter. I am not patching each symptom inside EnumConverter. ConvertEnumMember there keeps the indentation, strips a trailing comma and splits on '='. It converts the value expression, and when the underlying type is Long and the value parses as a long outside int.MinValue..int.MaxValue, it appends "L". The member becomes Name(value). A comma is added only if NextMemberFollows finds another member before "End Enum". That check skips blank lines, "ignore" lines, comment lines and lines starting with "#". IncrementValue returns the plain number plus one for integer text. Otherwise it appends " + 1", first wrapping the value in parentheses when a predicate says the expression needs it; the name of that predicate is unclear, so I will confirm what it accepts. EnumConverter then calls DeclarationConverter.IncrementValue instead of the old helper.

The member routine takes a PrimitiveTypeCode, so underlyingType in EnumConverter changes to that type. The no-As default becomes PrimitiveTypeCode.Int, and the As-clause lookup has to return the same type. The other helpers I call move to the project's current names for name reading, word replacement, word search, access modifier lookup and parenthesis extraction. I use the "Enum" and "End" literals where the keyword constants were used. The final Substring uses "enum".Length, which is the same four characters, so the cut point does not move.

There are two other behaviour changes. First, I drop the ImportTracker.AddImportsFor calls on the declaration and member lines. Imports are probably gathered elsewhere now, and I should check that an As type on an enum never needed one. Second, ConvertModifiers now receives a second context flag ORed with isInModule, so enums in that other context get the same modifier treatment as those in a module. I still need to confirm what that flag marks.

Some edge cases need care. The long suffix depends on long.TryParse, so it only applies to plain decimal text left after value conversion. A hex literal or an expression outside int range would not get it, and I should check whether that matters in practice. Negative values below int.MinValue get the suffix too. The comma decision in the new routine and the trailing-comma test in EnumConverter have to agree. Otherwise the last member would miss its semicolon or an inner member would get one, and comment or directive lines just before End Enum are where they could diverge.

Tests should cover several cases. A Long enum with a member of 3000000000 should come out with the L suffix, and a member of 5 should not. A member after one set to a compound expression should come out with that expression parenthesised plus 1, and a member after a plain integer should get the next integer. An enum with no As clause should still convert as int. A trailing comment or blank line before End Enum should not leave a comma on the last member. An enum declared with Shadows should still report the issue and lose the keyword.